Two test classes, JoinTests and StartedPartsTests, each repeat the same block that publishes the partner folders, signs them with a fresh key and serves the output under /feed on the loopback server. Setting up a signed partner feed should be one shared step, so that the tests stay short and cannot drift apart.

Today the join test creates an ECDsa key, gets a key pair from GardarexPartnerSigning.NewKey, and imports the private PEM. It then runs GardarexPartnerPublisher.Publish over root/partners and writes the result to root/out with WriteOut. Last, it copies every file in out into server.Files under "/feed/" plus the file name, keeping the public key for the RootKeys override. The started-parts test repeats the same steps against _root and _server. I am moving this into a method on LoopbackServer that takes the root and the date and returns the public key. A static helper in the test base would also work, but the server already owns Files and Put, so serving belongs there.

The helper keeps the same shape as before. It uses DateTimeOffset.UtcNow, passes local: true, writes to root/out, and disposes the key when it is done. Each test then only needs the returned pub. Both files no longer use System.Security.Cryptography, so that using can go. The existing tests should still pass with no change in what they assert.